The setup dialog has three behaviours with no automated tests. The Appearance tab should save fonts and colours that the restarted program then shows. The Debug tab should save its values, and its Default button should wipe all settings. Opening setup with Ctrl held should switch debug mode on and show the log window, and leaving with Exit should save nothing. Any test that turns debug mode on must also not leave the log window or debug state behind for the next test. Today it can, so later tests become unreliable.

The setup tests cover only part of the dialog today. I want tests for three paths users depend on. The first is Appearance: changing the frequency and channel fonts and colours, then Save, which restarts the program. The second is the Debug tab, where Save stores its values and Default clears everything. The third is the Ctrl shortcut, which enables debug mode. The existing helpers already give me most of what I need. WithProgram, InSetUp, StartProgram, FreshSettings, OnUiThread, Restarted and Boxes let me drive the dialog, see that a restart was requested, and start a fresh main form to check the result.

For Appearance, the check has to be on the restarted program, not on the registry. So I start a new main form and compare lblFrequency's font name, size, style, height, foreground and background, and gbChannel's font and colours. For the Debug tab I first read back DataCollect, AutoConnect, EnableDebugLog and DebugLogPath from the registry. Then I run Default in a second program and assert three things: the confirmation text "Default values will be restored and application restarted." followed by vbCr and "Please confirm." appeared among the boxes, and both the Debug and DataCollect values are gone.

The Ctrl path is the awkward one. The code probably decides from Control.ModifierKeys, which reads the real keyboard, so setting a property from the test cannot fake it. I will use xdotool to hold Ctrl down on the focused Frequency Counter window. I wait up to 5000 ms for ModifierKeys to report Control, and release the key inside the dialog and again in a Finally, so a failure cannot leave Ctrl stuck for the rest of the run. The test then asserts that Log.flagDebug is set, Debug is stored, frmLog is visible, and that Exit left DataCollect unwritten even though I changed it to 300.

That test exposes a teardown problem. At the end of a test, the Ui teardown disposes every open form and only afterwards clears Log.flagDebug. frmLog subscribes to Log.logMsgEvt in Load and unsubscribes in FormClosed. Dispose alone does not raise FormClosed, so a disposed log window stays subscribed to the shared event. Worse, debug is still on while the forms are torn down, so any logging during disposal reaches that half-dead window. The next test then logs into a disposed control.

I considered only calling Close before Dispose, but that still ties the subscription to events that do not always pair up. Load fires only when the form is shown, and FormClosed fires only on a close. Tying the subscription to HandleCreated and HandleDestroyed pairs it with the window's real lifetime. HandleDestroyed also fires on a plain Dispose, so addLine is attached exactly while the window exists. In the teardown I will clear flagDebug before touching the forms, and close each form before disposing it, so normal closing logic runs too.

Edge cases are a log path with a trailing slash, which should be stored as typed, and the restart flag, which I assert after each Save and Default. The font checks compare values as strings so a mismatch is easy to read. Whether frmLog's handle can be recreated later while it is still subscribed still needs a look. The HandleCreated and HandleDestroyed pairing should cope with it.